The interval-query average-time-per-second counter field is named intervalPerSecondQueriesAverageTime. The "per second" sits in the middle of the name, so the field reads as if it counted per-second queries. It should be named so that the base counter comes first and the per-second qualifier comes last. The counters then read consistently and the field is easier to find next to intervalQueriesAverageTime. Behaviour must not change.

In this class, the field intervalPerSecondQueriesAverageTime holds an AveragePerformanceCounter. It is built from intervalQueriesAverageTime and intervalQueriesAverageBase, returned by its property getter after CheckObjectState, and disposed and nulled in the dispose block. The name wrongly suggests "per-second queries", when the counter is the interval-query average time expressed per second. I'll rename the field to intervalQueriesAverageTimePerSecond so that it extends the name of the timer it wraps. I'm renaming rather than adding a comment, because the comment already there is about pairing the timer with the right base, not about naming.

The field is private, so every use is inside this class. The uses are the declaration, the constructor assignment, the getter return and the null-check, Dispose and null in the dispose block. The public property name stays as it is, so callers are unaffected. This fits the cleanup happening alongside it: fakeQuery becomes savedDataSamplesQuery, and timeSeriesInstancesContain becomes timeSeriesInstancesTask. No new test is needed. The existing tests that the property returns a counter wired to the interval time and base, and that it is disposed, should still pass unchanged. It is worth a quick search for reflection or string-based references to the old field name.